The configuration class in our util package is hard to read and review. Its local variables are named text, text2, text3, num, num2, num3 and array, array2, so it is hard to tell which one holds a key, a value, a stored value, a counter or a loop index. One exception-formatting helper also turns its boolean flags into integers and back for no reason. I want clear names and simpler flag handling throughout, with behaviour unchanged, so the next person fixing cloning, XML output or update can follow the logic safely.

The class copies, splits and serialises key/value settings. Almost every method uses meaningless locals. In clone and cloneASubSet, text is the key and text2 the value. In getKeyNbLevel, num counts levels and num3 walks the string. In splitKey, num marks where a part starts, num2 indexes the part and num3 is the scan position. In toXml, array holds the previous key's parts and array2 the current one's. In update, text3 is the value already stored. None of this is wrong, but you can only see it by tracing each use, and the comments already have to explain what the names should say.

Both formatExceptionMessage overloads copy noKey and noValue into int locals, then test them against zero or turn them back into booleans. That indirection adds nothing. The Map.Entry overload can forward its flags directly, and the five-argument version can branch on noKey and noValue themselves. This is the only spot where I change statements and not just names, and it evaluates the same conditions.

I rename throughout rather than adding more comments, because the comments are already there and still leave the reader translating. I use key, value, storedValue, updatedCount, keyCount, levels, length, partStart, part, pos, lastLength, currentLength, commonLength, level, previousKey, currentKey, sharedLevel, hasValidChar and count, and plain i for simple loop indexes. In the XML content handler I keep hasValidChar as an int set to 1 or 0, as it is now. Turning it into a bool would be a second kind of change in a pass that should stay mechanical. The comments that name array and array2 in toXml need the new names too, or they become misleading.

Order matters in a few places, and a rename must not disturb it. In toXml, previousKey has to take currentKey before currentKey is replaced by splitKey(key). Otherwise getLastEqualLevel compares a key with itself, and the close and open loops produce the wrong nesting. The catch blocks in clone, cloneASubSet and update read key and value to build the null flags, so both must stay declared outside the try and start as null. The clone call passes the entry itself as the key argument. I leave its arguments as they are apart from the names. getLastEqualLevel keeps its null-as-length-zero guards. The null handling in formatExceptionMessage still calls getClass on the value it is told is null, as the existing comment notes. A rename does not touch that, and it needs its own look.

The same naming pass fits the XML helper class the serialiser relies on. In its entity decoding loop, the character and the entity buffer get names like ch and entityRef. The document builder gets declaration, tagStart and tagEnd, and the stack formatter gets lineCount, so the two files read the same way. Beyond that, nothing else should have to change. All the renamed items are locals, and no signature changes.

Tests should pin down that behaviour is identical. toXml should nest and close tags correctly for keys that share prefixes, for keys with different depths, for a map with no entries (only the root tag closes), and for values that need escaping. splitKey should give ["a","b"] for "a.b" and ["a","","b"] for "a..b", probably tested through toXml or XML round-tripping. update should return only the number of existing keys whose value changed, ignore new keys, and re-encrypt a plain value when the stored one has the crypt prefix. cloneASubSet should throw with the "Can't clone a part of this CConfig." message when a key is missing.